Many scripts carry using directives for namespaces they no longer need, such as GameServices.Player, GameModel, WG.GameplayData, WG.System and B.WG. This clutters the files and ties them to namespaces that may be moved or dropped. Please clean up the imports so each file pulls in only what it really uses, with no change in behaviour.

PhotonChat imports B.WG at the top, but the only thing it uses from that namespace is Editor.versionCoopChat. It uses it twice: in OnConnected, where the chat version is logged, and in the connect routine, where it is passed to chatClient.Connect. Keeping a whole namespace open for one constant is the kind of import this cleanup is meant to remove. "Editor" is also a generic name that can easily collide with other types. So I will drop the using and write B.WG.Editor.versionCoopChat in full at both call sites. I will not alias the namespace, because a fully qualified name is clearer for two uses. The logged text and the value passed to Connect stay exactly the same.

The other scripts in this sweep get the same treatment. Story event actions, chat views and the game clock driver lose imports that appear to be unused, going by the removals. Before dropping each one I still need to confirm that no extension method or attribute quietly depends on it. The real test is that the project compiles cleanly after every removal. For PhotonChat, connecting to chat should still log and send the same version string.